Statuses and turn-limited modifiers never run out as turns pass. A unit's new turn refills its action points and frees its special actions, but status durations and duration-charged modifiers stay where they are. Also, performing a special action through the flow never takes its adrenaline cost from the user. Both should happen automatically so that tests and gameplay don't have to do this by hand.

Right now NewTurn only refills action points and clears the used special actions. Duration-charged modifiers only lose a charge when someone calls UseModifiersCharge(EChargeType.Duration) by hand, and status durations never go down at all. The tests do that by hand. The status preview test calls UseModifiersCharge directly, and the cost test calls data.PaySpecialActionCost itself before Use. I want NewTurn to spend the Duration charge and tick every status: a status with more than one turn left loses one, and otherwise it is removed. I iterate over a copy of the keys because RemoveStatus changes the dictionary. For the cost, the right place is PerformSpecialAction. It pays after Prepare and the preview but before Perform, so a refund effect inside Perform sees a user who has already paid. I guard it on _unitsData not being null, because the flow may have none assigned.

The tests need to follow. The preview test should run image.NewTurn() and check that the modifier drops to 5 and the status duration drops from 3 to 2. The cost test must put data into the flow's _unitsData. After that, a costly action that refunds its adrenaline should leave the user at 50, while AdrenalineCost still reports 30. A plain 30-cost action should take the user down to 20. The charge test that mixes AttackPerformed and EndMovement needs a NewTurn between uses. That is probably because an EndMovement charge can't be spent twice in one turn; I should check this.